The chat session view model no longer builds against the current Caliburn.Micro release or the updated messaging service model. The framework's event handling, activation, deactivation and closing hooks are now asynchronous. The old user-state and message-type values have been replaced by the messaging library's own constants. The view model needs to be brought in line with both, along with its sibling view models, and should behave as before. Room filtering, system notices, unread and typing handling, reconnect resync, and closing the view on leave must all keep working.

Today the session view model implements the synchronous `Handle` overloads, subscribes with `aggregator.Subscribe(this)`, and overrides `OnActivate`, `OnDeactivate` and `TryClose`. The newer Caliburn.Micro no longer offers any of these. Event handlers must now be `HandleAsync(message, CancellationToken)` returning a Task. Lifecycle hooks become `OnActivatedAsync` and `OnDeactivateAsync`, and closing becomes `TryCloseAsync(bool? dialogResult)`. The view model also compares `sub.State` against `ChatUserState.Leaved` and sets `MsgType` from `ChatMessageType.System`/`Normal`. In the updated messaging model those comparisons are probably made against `BrideMex.Messaging.ServiceModel.Constants` instead: `StateOffline`, `MsgTypeSys` and `MsgTypeDefault`.

I want each handler's body to stay as it is. Most of them already push their work onto the UI thread with `Execute.BeginOnUIThread` and do nothing awaitable themselves. So the smallest faithful port is to return `Task.CompletedTask` at every exit, including the early returns for a wrong room id, empty text, an unknown typing user, and a non-reconnect connection change. I considered `SubscribeOnUIThread`, but I'll subscribe with `SubscribeOnPublishedThread`. The handlers probably already assume they run on the publisher's thread and marshal for themselves, so that keeps delivery as it is now. `SyncChatRoomAsync` on reconnect stays fire-and-forget, as it is today.

Deactivation needs care. In the async model `IsActive` only turns false after `OnDeactivateAsync` completes. If I raise `MouseOverOrActive` straight after the base call, bindings would read the stale value. I'll await the base call and then queue the notification with `Execute.BeginOnUIThread`, so it is read after the flag flips. Activation is simpler: I await `base.OnActivatedAsync` and then notify. The `TryCloseAsync` override still unhooks the collection and aggregator and schedules `TryCloseView`, then returns the base task. `TryCloseView` calls `TryCloseAsync` on the `IClose` view. `LeaveRoom` calls `TryCloseAsync` without awaiting it.

There are two naming collisions. Caliburn.Micro also defines `ILog` and `LogManager`, so with both namespaces imported the static `Log` field becomes ambiguous. I'll alias both to the ServiceStack ones. The room-to-view-model population helper is also now reached as `this.PopulateWithRoom(room)` rather than `room.PopulateWithRoom(this)`. That lets me drop the `CaltaVex.Utils` import, though I still need to confirm where that extension now lives.

The other view models need the same treatment: the chat room view model, the sessions conductor (whose `ActivateItemAsync`/`DeactivateItemAsync` overrides still derive `ShowPanel`), and the request-support view model. Their callers then go through `ActivateItemAsync` and `TryCloseAsync`. Any place that checks the old state or message-type values needs a look so the constants stay consistent. That covers the "has member" checks and the early-flash rule, where a normal message arriving before `IsInitialized` only flashes the window and plays a sound.

Tests should pin several behaviours down. Every `HandleAsync` returns a completed task, even on the early-exit paths. Messages for another room or with empty text change nothing. `AddNoteForKey` only acts when the key equals `RoomId`. System notices for joins, leaves, state changes, send failures and "Note created" carry the system message type. A default-type message before initialization only flashes. The "has member" logic ignores offline members. A reconnect clears the room's retrieved-users cache and resyncs only when the session is active. After deactivation, `MouseOverOrActive` is raised and reads false once `IsActive` is false and `IsMouseOver` is false. Closing unsubscribes, so later aggregator events no longer reach the closed screen.